The command-type enumeration in Core.MetaData now uses clearer member names, and the navigation code has not followed. It still refers to the old "e"-prefixed names for plain system commands, user reports and trees. The navigation bar, the hidden command item, the "add to favourites" menu entry and the command dispatcher should all use the current names and behave exactly as before. This matters because the project should build against the renamed enumeration, and every place that branches on the command kind should read the same way across the solution.

This navigation code branches on AWPCommandType in several places. The NavigationCommand constructor that takes a short command code marks the command as eNone. The hidden bar item's click handler forwards a command to NavigationBarsController().ExecuteCommand only when its type is eNone. The context-menu builder attaches the shared btnAddToFavorites link only for eNone commands. The two methods that build a NavigationBarCommand from a header, command code, type and tag pick the short-code constructor for eNone and the type-and-tag constructor for everything else. ExecuteCommandInner switches over eReport, eTree and eNone.

The enumeration has been renamed: the plain system-command kind is now SystemCall, the report kind is UserReport, and the tree kind is Tree. Other parts of the solution are already moving to the new names. MainWindowBase now compares against SystemCall when it decides whether to add a command to favourites. The b2b code is getting a similar cleanup of its own enums. Until this file follows, it refers to members that no longer exist. I read SystemCall as the same kind that eNone used to mean: an ordinary built-in command identified by its short code, with no tag. Every branch here has to keep that meaning, so this is a mechanical rename with no change in behaviour.

I could keep the old names as obsolete aliases in the enumeration so that this file goes on building unchanged. That would leave two spellings for one value and put off the cleanup, which defeats the purpose of the rename. Using the new members directly keeps one name per kind. It also makes the favourites check here read the same as the one in MainWindowBase. The doc comment on ExecuteCommandInner names the kind in prose, so I update it to say SystemCall as well.

The control flow does not change. ExecuteCommandInner still has no Case Else, so a command of any other type falls through and does nothing. The report and tree branches still call Settings.CheckConnectionState and then BOS().CheckActiveTrans before doing their work. Their exceptions still go to Settings.ErrorHandler, while SystemCall commands still go to the overridable ExecuteCommand without a handler. One thing needs a look: whether command types are stored anywhere as numbers, for example in saved favourites or menu definitions. If they are, the underlying values must not have shifted in the rename. If the enumeration was reordered rather than only renamed, old saved data would map to the wrong kind.

Nothing else in this file should need to change beyond the references to the enumeration. Any other module that still uses the old member names needs the same treatment, and the compiler will point those out. I also want to confirm that nothing passes the string names of the members around, through reflection, XAML or serialization. That kind of reference would not fail at compile time.

Tests should pin down the routing for each kind:
- A NavigationCommand built from a title and short command code reports SystemCall.
- The header-based builders create the short-code constructor variant for SystemCall and the tagged variant for UserReport and Tree.
- ExecuteCommandInner sends UserReport and Tree commands through the connection and transaction checks.
- It sends SystemCall commands straight to ExecuteCommand.
- The hidden item click executes only SystemCall commands.
- The favourites entry appears in the context menu only for SystemCall commands.